Clearing a stage that has an after-clear story needs to play that story on the result screen. It should open on the story's title panel, show each page in turn, and then pass control to the result's next popup. Without it, players miss the narrative between stages, and nothing guards the hand-off to the star-rating hint that follows a first clear under three stars.

The explore tests already drive a stage to the result screen and check later popups, such as the combat analysis for Stage_100103. Nothing covers the story that a stage like 100102 is keyed to after clearing. In the story data that is StoryCSV key 1001023, with its title coming from StoryTitleCSV. The flow to pin down has four steps. Tapping past SceneEndingUIRoot/TouchUI should bring up Panel_StoryTitle(Clone) with the chapter title and description. Tapping the title should open Panel_Guide(Clone) with the first page on the right-side speaker. Tapping BackAlpha should advance to the second page on the left. The last tap should close the story and let the result flow continue to its next popup.

I'm writing this as a scenario test in the same style as its neighbours. It uses LobbyTests.Run on account_named.json, ToSetup with tap/wait/screen steps, and LoginTests.Screen to read each snapshot, asserting on the exact label text at each step. The edge case that matters most is the ending. The story must not swallow the result's own sequence, so the final screen has to show the hint about clearing faster and keeping heroes standing, which is the first-clear, under-three-stars popup. The waits of 60, 30, 2 and 5 frames probably need checking against the real animation timings so the snapshots are stable. If the story data or the hand-off isn't wired up yet, this test will show where it breaks.